In the two send methods of SocketSend, the assembled byte array is held in a local named SendPack. That PascalCase name reads like a type or method and goes against the usual camelCase for locals. Renaming it would make the packet-building code clearer and more consistent, with no change in behaviour.

Both send methods build a frame in the same way. Each one takes the header bytes from MakeHeader or a similar step. It computes a length prefix with BitConverter.GetBytes from headPack.Length plus BODY.Length. It then concatenates length, header and body with Enumerable.Concat and ToArray, stores the result in a local called SendPack, and hands that to ClientConnect.Instance.SendData. The local's PascalCase name looks like a type or member, which is confusing next to calls like SendData. I will rename it to packet in both places.

This is a pure rename inside method scope, so the bytes produced and the call to SendData stay exactly as they are. I will leave the concatenation and the BODY and headPack names alone to keep the change small. Because the name is local, no callers are affected. A test only needs to confirm that the sent byte array is still length prefix, then header, then body.